The time-history parser for V4 Spartan files names the metric, metric-enable and entry-flag bits through aliases that do not say what the bits mean. Spectrum slots are tested under battery-life names, the two time-weighted-average columns under brightness names, and the entry-state bits under names like annotation event, log frequency and test record. Sibling parsers refer to the same bits under yet other names, so one bit has several labels across readers. I want every reader to use one agreed, meaningful name per bit, so the code is readable and cross-checkable. Parsed output must not change.

Right now this parser masks `overhead.metricEnabledFlags2` with seven `TimeHistoryMetricFlags_B2` members named `HV_Ldn`, `HV_Vd`, `HV_Sd` and so on. It looks up the two time-weighted-average columns in the metric map through `MetricId.IlluminatingBrightnessN` and `MetricId.DippingBrightnessN`. It reads entry state through `TimeHistoryFlags.AnnEvent`, `LogFrequency` and `TestRecord`. In the record-size routine it decides which 2-byte slots expand into spectrum bins by testing `HV_BatteryLifePercent` and five similar names. None of these names describe what the bits carry. The size code is a good example: a "battery life" flag that swaps one slot for `Num821OctaveBins` slots is plainly an octave band.

The sibling parsers make the problem worse. Their own readers call the octave spectrum bits `_821OctaveSpectrumMetric` and `_821ThirdOctaveSpectrumMetric`. They call the average columns `Time2`/`Time8` or `TWAON`/`TWAOFF`, and the collapse-run bit `BufferFill`. So one bit has up to four spellings across the readers. A reviewer cannot tell from the source that `TestRecord` here and `BufferFill` there are the same check. I want every reader moved onto a single naming. In this parser that means the spectrum bits become `Oba11`, `Oba13`, `ObaOctaveMin`, `ObaOctaveMax`, `ObaThirdMin` and `ObaThirdMax`. The B2 mask becomes the `LZSmin`…`LZImax` group plus `ExternalVolts`. The metric-id lookups become `MetricId.TWA3` and `MetricId.TWA5`. The entry flags become `BACK_ERASE` for the edit-band start and end, `PARTIAL` for the realignment to the next period boundary, and `PAUSED` for the consecutive-entry skip.

I could add the meaningful names as extra aliases and leave the old ones in place. That would keep the duplication I am trying to remove, and the next reader would still find four spellings. Renaming at every use site is what makes the readers agree.

The risk is that a rename quietly maps a call site onto a different bit. Every substitution has to resolve to the same numeric value as the name it replaces, and that needs checking against the enum definitions rather than assuming it. The B2 mask is the most fragile: it is an OR of seven members, and the record-size calculation depends on those bits. The masks I am not touching stay as they are: the `~0x2100` clear on the first flag word, and the `.None` masks for B3 and B4. I am also leaving the local variables `illuminatingBrightnessNMediumIndex` and `dippingBrightnessNMediumIndex` and the nearby comments alone. Renaming them is cosmetic and would widen the change, though the mismatch probably deserves a later cleanup.

The same renames have to land in the sibling time-history readers. That covers the spectrum-offset checks, the `Time2`/`Time8` and `TWAON`/`TWAOFF` lookups, and the `BufferFill` run-collapse test. Otherwise the enum can only keep one spelling if the old names are dropped from it. Anything else that still uses the retired names, such as other parsers, exporters or UI mapping code, probably needs a search too.

A test should show the parse is byte-for-byte unchanged. Take files covering each block version, and make sure they include spectrum metrics, B2 metrics, paused runs, partial intervals and back-erase bands. Compare the record sizes, `TimeHistoryMetricFlags_B2`, the metric mapping indices, `EditBandArray` start and end positions, the entry timestamps and the entry counts. It is also worth asserting the numeric value of each new enum member against the value of the name it replaces, so that a later mismatch fails loudly.